In the engine code that returns entity extension definitions after a menu item is saved, the local that holds the definitions object is called `result1`. It sits next to the real `result` that goes back to the caller, so the two are easy to confuse. Reading the code, it is unclear which object is filled for each item type and which one is sent back. Give the variable a name that says what it holds. Behaviour must stay exactly the same: same lookups, same serialized payload under the same key.

Today the block runs only when `menuItemConfig` is not null. It creates a `ScriptEditorEntityDefinitions` named `result1` and clears the config cache. It then switches on the item type. For card types it fills `EntityExtension` from the card engine config and builds one slave entry per `SlavesConfig` value. For modal and report types it fills only `EntityExtension`. Any other type leaves the object empty. The object is serialized into `result.Data` under "EntityExtensionDefinitions". The name `result1` suggests a second result object, but it is really the payload that gets serialized into the actual result. That makes the switch arms harder to read than they should be.

I'll rename it to `entityDefinitions`, after its type and after the key it is stored under. That fits the same cleanup in other files, where `metadataList1`/`metadataList2` become `metadataResult`/`classTagsResult` and `type`/`type2` become `masterType`/`slaveType`. I could leave the name alone and just add a comment, but the comments already explain the flow well; the name is the part that misleads. I'm also not reshaping the switch or pulling it into a helper, because that would go beyond a naming fix and risk changing when the cache is cleared compared with the lookups.

Every use of `result1` in the block has to change: the declaration, the `EntityExtension` assignment in all three arms, the `SlaveDefinitions` assignment, and the serialize call. Because it is a local, nothing outside this method depends on the name. The order of `ClearConfigCache` and the lookups stays as it is. A test should check that the serialized JSON under "EntityExtensionDefinitions" is unchanged for a card item with slaves, for a modal, for a report, and for another item type that gives an empty object.